The download-and-extract code carries some clutter: a cast on the proxy assignment that does not seem needed, and a local in the archive loop that only copies the target folder path. I want it tidied so it reads plainly, with download and extraction behaving exactly as now.

When ConfStarter.ProxyActivated is exactly "True", the request takes ConfStarter.Proxy through an explicit cast to IWebProxy. ConfStarter.Proxy is probably already declared as IWebProxy or a type that converts to it implicitly. I still need to check that declaration, because without it dropping the cast would either fail to build or change which conversion runs. If the type fits, assigning it straight to Req.Proxy is the same at runtime and says more plainly what happens. The check on the exact string "True" stays as it is.

In the loop over S.GetNextEntry(), item_path is only a copy of targetFolderPath that is passed once to ResolveEntryPath and never changed. Passing targetFolderPath directly gives the same entry_path, so directory and file handling stays the same. Nothing else needs to change. A test should pin down that entries land where they do now, and that the proxy is used only when ProxyActivated is "True".